Opening a file whose extension is in upper or mixed case, such as "REPORT.PDF" or "Photo.JPG", fails on Android because no MIME type is found, so the method returns false. Such files should open like their lower-case counterparts, since users and cameras often produce upper-case extensions.

Right now the code builds a FileProvider URI for the file and then asks MimeTypeMap.Singleton.GetMimeTypeFromExtension for a type using `ext` exactly as it arrives. MimeTypeMap only knows extensions in the lower-case form it has registered. An upper-case "PDF" therefore gets null back, and the method returns false even though the file type is perfectly ordinary. The simplest fix is to lower-case the extension at the lookup itself, and to make the comment say that lower case is required.

I keep the rest of `ext` unchanged and only normalise it where MimeTypeMap is called, so nothing else that might use the original value is affected. I should still check where `ext` is derived to confirm it has no leading dot, because lower-casing will not fix that. ToLower follows the current culture, and ToLowerInvariant would be the safer pick if odd locales come up. A test should confirm that "PDF", "Pdf" and "pdf" all resolve to the same MIME type, and that an unknown extension still returns false.